The support-bank dropdown used when a user signs a bank contract currently carries each bank's code as its value. What is wanted is for the selected value to be the bank's name, so that the signing request gets the bank name it expects.

At the moment SelectSupportBank fetches the supported banks and builds a BindingList of CustomComboBoxItem for AppDataCenter.SharedInstance.SupportBanks. Each item shows Bank_name and stores Bank_code as its value, and the doc comment says that code is what signing uses as the bank identifier. The need is for the value passed on from the combo box to be the bank name instead. The smallest fix is to fill the item value from Bank_name as well. Changing the callers that read SupportBanks would spread the change further, and the list exists to feed that selection anyway.

After this change, display and value are the same string, so Bank_code is no longer read here. The comment no longer describes the value correctly, so I am trimming it. Any other code that looks up a bank by its code from this list, or compares the selection to a code, still needs a look because it would now get a name. A test should check that every item's value equals its Bank_name.